The patcher code has noise that makes it harder to read. The WIALauncher.zip path is built by joining a separate backslash string to the file name, and the progress-bar code wraps values that are already integers in redundant conversions and casts. Please tidy these spots so the intent is obvious at a glance. The unzip, delete and progress behaviour must stay exactly the same.

In DoUnpackNewPatcher the archive path is built as the current directory plus "\\" plus "WIALauncher.zip", both for UnzipAllToCurrentDirectory and for the File.Delete in its callback. Merging the two literals into "\\WIALauncher.zip" gives the same string with less clutter. I am leaving the Path.Combine route aside on purpose. This is a readability pass, and the rest of the file probably builds paths by concatenation too, so a mixed style would be worse than the small gain. In the progress code, dwPGB1 is computed from (jj + 1) * 100 / (LineCount - 1). With int operands that is already truncating integer division, so Convert.ToInt32 adds nothing.

The (int)dwPGB1 casts before progressBar1.SetValue in the three progress blocks are likewise redundant, provided dwPGB1 is declared as int. I need to confirm that declaration before dropping the casts. If it is a wider type, the assignments will not compile without them, and that would tell me the cleanup is wrong. The clamping branch that sets 100 when dwPGB1 exceeds 100 stays as it is, and so do the label text and the counter string. No separate test is needed beyond a clean build and a quick check that the progress percentages and the launcher unzip-and-delete still behave as before.